The HTTP transfer-delay composer no longer produces delays for HTTP GET and POST sessions. It still waits for the older service identities (the downlink, uplink and abstract HTTP services) and for sessions labelled with the file-transfer session producer. The sibling data composers now all use the HttpGet, HttpPost and WapGet services and the RefinementData producer, so this composer matches nothing and stays silent. It should follow the same session identities and producer as its siblings, so that GET and POST transfer delays, error causes and time-based flags are reported again. Its per-session behaviour should stay as it is today.

Today the composer declares its dependencies on ServiceIdentity.DlHttpService and UlHttpService and gives itself the producer identity FileTransferSessionComposer. The start and stop handlers only act on those two services. Its session tables are keyed to them, and AbstractHttpService also feeds the GET side. The SessionExecuterLabelFilter admits only sessions from FileTransferSessionComposer for Dl or Ul HTTP, and every handler checks that filter before it touches state.

The neighbouring composers are moving to a single naming scheme. The HTTP IP service composer, the HTTP GET transfer-time composer, the FTP upload composer and LastFinRstComposer all now declare RefinementData as producer. They depend on the concrete services HttpGet, HttpPost, WapGet, FtpDownload, FtpUpload and Ping. If this composer keeps the old names, its filter probably rejects every session now produced, and no delay is calculated. I can't keep the old names alongside the new ones, because the filter and the dictionaries would still be bound to identities that nothing emits. So I am mapping one to one. DlHttpService becomes HttpGet, UlHttpService becomes HttpPost, and AbstractHttpService becomes WapGet. That matches how the HTTP IP service composer pairs HttpGet with WapGet for its session tables. The producer identity, both in the attribute and in the filter, becomes RefinementData.

The point is to keep the structure exactly as it is and change only the names. The POST tables, httpPostInfo and both httpPostFirstPacketTime dictionaries, stay tied to the POST service alone. The GET tables and the first-packet-time dictionaries follow HttpGet and WapGet. isTimeBasedMeasurementSessions follows all three. The error sets stay single-service, so GET and POST errors are still tracked apart. The start and stop switches keep handling only the GET and POST services. WapGet is not added there, and it is not added to the filter, just as AbstractHttpService was absent before. Adding it would change behaviour, not just naming.

Edge cases follow the existing rules. On start, only the first start of a session sets the time-based flag, and a repeated start keeps the earlier value. On stop, the flag is cleared only when the key is present. A WapGet session can still create and remove entries in the GET dictionaries through their service binding. Its handlers, though, are gated by a filter that admits only HttpGet and HttpPost. The comments above the constructor still speak of UL HTTP, AbstractHttpService and FileTransferSessionComposer. I'll leave their wording for now but they need a look, since they will read as stale next to the new names.

Beyond this file, the identities HttpGet, HttpPost, WapGet and RefinementData must exist in the ServiceIdentity and ProducerIdentity enums. Whatever emits the services needs to label its sessions with RefinementData, or the filter will reject everything again. That probably sits in the files not covered here. Whether the old enum members can be dropped once nothing refers to them still needs checking across the project.

A test should start an HttpGet session under RefinementData, feed the first-packet and last-packet elements, and assert that a GET delay is produced. It should do the same for HttpPost through the POST tables. It should show that a session labelled with another producer is ignored, and that a GET error does not mark the POST error set. It should also check that a repeated start does not overwrite the time-based flag, and that stopping the service clears it.